Two problems in the fade/background transition. First, asking it to change alpha to the value it already has does nothing at all, so a completion callback passed with the request never runs and callers waiting on it stall. Second, starting a shine while a fade to full opacity is still running leaves that fade going, so alpha and bloom end up wrong. A no-op change should still call back, and a shine should take over from any fade in progress.

Right now, when `ChangeAlpha` gets a target equal to the current alpha, it probably returns early before it touches the callback. That makes sense as an optimisation, but anything that chains work off the callback is left hanging. I don't want to start a zero-length fade just to get the callback out of it. The simpler fix is to invoke the callback right away in that early-out branch and still skip the animation. The bloom value of .75 should stay untouched after a further second, and I want the test to check that too.

For the shine, I think an `OpaqueToOne` started earlier keeps its coroutine alive after `ShineEffect` begins. The two then fight over alpha. The shine has to stop any running fade before it starts its own work. My test starts `OpaqueToOne(3f)`, runs .2s, shines for .5s, then runs 1s. At that point alpha and bloom intensity should both be back at 0. I still need to check the other entry points, such as `OnlyBloomEffect`, to see if they have the same leftover-fade problem.